The distance calculation between two coordinates sometimes returns NaN. This happens for identical points and can also happen for points on opposite sides of the globe. The distance should come back as a real number in these cases, zero or half the circumference, so that downstream code does not break on NaN.

The distance method uses the spherical law of cosines. It builds the cosine of the central angle from the sines and cosines of both latitudes and the cosine of the longitude difference. It passes that to Math.Acos and multiplies the angle by EarthRadiusInKm * 1000. In exact math the argument stays within [-1, 1]. Floating-point rounding can push it slightly past 1 when the two points are the same, or slightly past -1 when they are antipodal. Math.Acos then returns NaN, and the NaN spreads to every caller.

I could switch the method to the haversine formula, which behaves better for small distances. But that changes the results for every other input as well. The smaller fix is to clamp the argument with Math.Max(-1.0, Math.Min(1.0, ...)) before calling Acos. That keeps all in-range inputs unchanged and turns the edge cases into 0 and π. I will also update the existing comment to mention both ends of the range. A test should check that two identical points give exactly 0, not NaN, and that an antipodal pair gives a finite value close to π times the radius in metres.